In the pen-sign reading log, the local holding the sign's cleaned and shortened text is named `how`. That name suggests a method or mode, not the sign's words. Other code in this project also uses `how` for a description of how something was decided, so the name misleads anyone reading the logging code. Rename the variable so it says what it holds. The log output, the de-duplication and the behaviour must stay exactly the same.

Right now the code takes the written text of `pen.Sign`, strips tags with `Tags.Replace`, turns newlines and carriage returns into spaces, trims it and cuts it to 60 characters plus "..." when it is longer. It keeps the result in `how`. That same string is then used twice: as the key, joined with `pen.ReadAs`, that `s_readTold` uses to skip signs with the same words, and as the quoted sign text in the `LogInfo` message. Nothing about it describes a manner. It is simply the sign's words, and the existing comment "same words on another sign" already calls it that. So I'll call it `words`. I considered longer names like `signText` or `shortText`, but `words` matches the comment and keeps the long log line readable.

The change is purely a rename. All three uses have to move together: the truncation, the `s_readTold.Add` key and the log message. If one is missed, the code won't compile, and the compiler will point to it. The variable is local, so nothing outside this method depends on its name, and the log message text doesn't change. This matches the other renames in the project that replace unclear short names such as `g2`, `hh`, `cocx` and `i2`. A test, if there is one, should pin down that the logged line is unchanged and that a second sign with the same words and the same `ReadAs` is still logged only once.